Several public and internal names carry spelling mistakes. OAtuhTokenPath on the REST client is one, and others include IsSucces, StopScubbing and CheckFistSelectable. The misspellings make the code harder to search and read, and they leak into callers such as the test sign-in helper. The names should be spelled correctly everywhere they are declared and used.

The REST client exposes a property named OAtuhTokenPath. It holds the path that Login posts the password-grant request to. Every caller has to set it before signing in, including this test helper's SignInAs and the sign-in view controller. Because the typo is part of a public property name, fixing only the declaration would break every assignment. So the rename has to reach every reference at once. That covers the declaration, the Login body, its XML doc comment, the view controller and this test helper. A compatibility alias with the old name is not worth keeping for a misspelling. The same spelling pass also covers IsSucces, StopScubbing and CheckFistSelectable. Their declarations and any remaining call sites probably still need a look.

Behaviour does not change. The helper still assigns JalviZaConstants.RestOAuthTokenPath before building the PasswordGrantAuthenticator, and Login still posts to that path. The real check is that the project compiles with no leftover reference to the old names. That includes serialized or reflection-based uses, which the compiler would not catch. The existing SignInAs-based tests should keep passing unchanged.